The trace/scope view in the .NET I2C API cannot show the address or the payload of a parsed message. Both GetI2cAddress(index) and GetData(index) throw NotImplementedException, so any UI or tool that lists captured traffic fails on them. They should return readable text. The address should be in hex with a 0x prefix, using two digits for 7-bit and three for 10-bit addresses. The data should be hex bytes separated by spaces. Error and power messages, and messages with no address, should give an empty string.

Right now GetI2cAddress and GetData in this class throw NotImplementedException. Nearby methods such as the timestamp formatter already build their output from m_msgs and m_hwinfo. The entries in m_msgs can be parsed trace data, or they can be other kinds like error and power messages. So my first step is to cast with "as ParsedTraceData" and return an empty string when the cast gives null. That is simpler than switching on the message type and covers every non-data entry the same way.

For the address I rely on the parser, which sets i2c_address_status. When no address could be determined, for example an HS master code or an unknown direction, the status is I2C_ADDRESS_NOT_AVAILABLE, and in that case I return "". Otherwise IsTenBitAddress picks the format: "X2" for a 7-bit address and "X3" for a 10-bit one, so a 10-bit address like 0x050 keeps its leading zero. A NACKed address still has a valid value, so I show it and leave status display to some other column.

For the data I loop over msg.data and write each byte with "X2", separated by single spaces, using a StringBuilder. An empty data list produces "". While editing I also fix the indentation of the class's closing brace.

Tests should pin the exact strings. A write to 0x50 should give "0x50". A 10-bit combined message should give a three-digit address. An address NACK should still show the address. Error and power entries should give "". The data string for 0x10, 0xAA should be "10 AA".